Every adapter in the data-access layer repeats the same block for read queries: open a connection, build a command, run a reader, loop over the rows, collect the results. This shows up in the dispatch message adapter, the message type adapter and the state entry adapter, and the copies differ only in how a row becomes an object. Each copy is one more place where disposal or parameter handling can drift. The work should live in one place, so that each adapter only says how to map a row. Query results must not change.

Today GetUniqueStatusList and the private Query in the dispatch message adapter each open a connection with Db.Open and build a command with Db.Command. Each runs ExecuteReader inside nested usings and appends one item per row to a List. The message-type and state-entry adapters do the same. Only the SQL, the parameters and the per-row mapping really differ. Db already wraps opening, command building and non-query execution, so a reading counterpart belongs there too.

I'm adding a generic Db.Query<T> that takes the SQL, a Func<NpgsqlDataReader, T> that maps the current row, and params object[] parameters passed straight to Command. The helper keeps the same using structure, so the connection, command and reader are still disposed when the mapper throws. I put the mapper before the params array because a params argument has to come last. That means the dispatch message Query forwards its own parameters array, and the message-type adapter passes "production", production inline. I also considered yielding rows lazily. I decided against it because callers would be holding an open connection while they iterate. The current code returns a fully built List, and I keep that.

The mapping lambdas stay column-for-column identical. That covers the Db.String and Db.Time calls and the IsDBNull fallback to 0 for the script id, so behaviour for null columns shouldn't change. GetUniqueStatusList becomes a one-liner with GetString(0). A test should check that Query returns rows in the SQL's order, that an empty result gives an empty list rather than null, and that parameters reach the command.